The configuration validation that checks for missing names and for duplicate device names reaches the two inlets through bare indices 0 and 1. From that code alone a reader cannot tell which of the two is the front inlet and which is the back. That makes the checks harder to review and easy to get wrong later. I want the inlet checks in the missing-name and duplicate-name validation to say plainly which inlet position they concern. What the validation reports must not change: the same configurations should still give the same errors.

Today the missing-name check sets error to Resources.Error_InletName when an inlet whose InletType is not GCType.InletType.None has an empty Name. The duplicate check adds each such inlet's name to the names collection after running it through AdjustDeviceName and lowercasing it with the invariant culture. Both checks write config.Inlet[0] and config.Inlet[1]. The logic is right, but the meaning of each slot is only implied. I plan to index the inlets as Inlet[Front] and Inlet[Back] instead. That way the reader sees front and back positions, not array slots, and the code lines up with how the hardware is described.

The change only keeps behaviour if Front resolves to 0 and Back to 1. I still need to confirm that these names are defined and in scope for this code with exactly those values. If the mapping were reversed, the checks would still cover both inlets. The short-circuit order would flip, but every branch sets the same Error_InletName, and the set of names collected would be the same, so the outcome would match. Still, the names must match the meaning, so I will check them. I am leaving the Detector[0] and Detector[1] checks untouched for now. I am not sure the same front/back names fit detector slots, so that needs a separate look before they get the same treatment.

Nothing outside these two blocks should need to change. A test should confirm the results are identical before and after. Cases to cover: a front inlet that has a type but an empty name, and the same for the back inlet; both should yield Error_InletName. An inlet of type None with an empty name should be ignored. An inlet name that matches the device name once adjusted and lowercased, such as "GC 1" against "gc_1", should still be caught as a duplicate.